When a scene loads with music destruction requested, the menu music is supposed to stop. Its component goes away, but the object that plays the sound stays behind, so the menu audio can leak into the next scene. Loading with destroyMusic should remove the music entirely.

In both places where SceneManager honours destroyMusic, it finds the MenuMusic instance with FindObjectOfType and passes that component to GameObject.Destroy. Destroying a component removes only that script. The GameObject it sits on survives the scene change, together with any AudioSource on it. That is probably why the music goes on playing. There is also no null check, so a call with destroyMusic set and no MenuMusic present hands null to Destroy.

I will destroy music.gameObject instead, and only if the lookup found something. Both places get the same fix. I could look up the AudioSource and destroy it separately, but destroying the whole owning object clears everything the music brought along in one step. The tests should check, after both the immediate and the delayed scene load, that neither a MenuMusic nor an AudioSource can be found.